The GenPayFinal row-event test wires up four nearly identical inline handlers for the changing, changed, deleting and deleted events. Each one records a label plus the action and collects the row. The copies differ only in the label, so they are long, hard to scan, and easy to let drift apart when one gets edited. I want that setup to be compact and uniform. The test should record exactly the same labels, actions and rows as it does now, so it keeps pinning down the same event order and behaviour.

Right now the test attaches a separate multi-line lambda to each of GenPayFinalRowChanging, GenPayFinalRowChanged, GenPayFinalRowDeleting and GenPayFinalRowDeleted. Every lambda has the same two statements. One appends a string made of a label, a space and e.Action.ToString() to seen. The other appends e.Row to rows. The only difference is the literal label: "Changing", "Changed", "Deleting" or "Deleted". That is sixteen lines of duplication with awkward continuation indentation. A typo in one copy could quietly change what the assertions compare against.

I'll replace the copies with a small local factory. It is a Func(Of String, GenPayFinalRowChangeEventHandler) that takes the label and returns a Sub closing over seen, rows and that label. Each AddHandler then calls it with its own label. The factory has to return the typed GenPayFinalRowChangeEventHandler delegate, not a bare lambda, because AddHandler needs a delegate it can convert to the event's type. I'm assuming the generated delegate has the (sender As Object, e As GenPayFinalRowChangeEvent) signature the current lambdas use. That assumption is worth a quick compile check. I'm not turning this into a private helper method: the closure over the test's local lists is exactly what keeps it short, and a helper would have to take both lists as parameters.

The strings must come out byte-for-byte the same: the name, one space, then the action text. The row is added after the message, as before, so the pairing of seen and rows by index stays intact. The AddRow and Delete steps and every assertion below them stay the same. The existing expectations should pass unchanged, and that is the check that the refactor preserved the event sequence.